The agent member list's filter control misbehaves. Switching to the agent view resets the regular member filter instead of the agent filter. Toggling the agent filter shows the member list's open/close icons rather than the agent ones. Separately, changing a member's type or deleting a member redraws the list in a way that probably loses the user's current state. Both lists should keep their own filter state and icons, and edits should refresh the list cleanly.

In the branch that activates `AgentMemberContainer`, sets the `AgentRake` toggle on and switches `_filtertype` to `filtertype.Rake`, the code then sets `FilterButton`'s sprite to `OpenFilter` and hides `FilterObjects`. Those are the regular member list's controls, so the agent filter panel can stay open while the hidden member filter gets reset. That reset should target `AgentFilterButton` and `AgentFilterObjects`. The toggle handler for the agent filter already works on `AgentFilterButton` and `AgentFilterObjects`, but it assigns the shared `OpenFilter`/`CloseFilter` sprites. I want it to use agent-specific sprites, `AgentOpenFilter` and `AgentCloseFilter`, so the agent panel can have its own art. I still need to check that these fields exist as serialized fields and are assigned in the inspector; otherwise the button ends up with no sprite.

`ChangePlayerType` and `RefreshListAfterMemberDeleted` both update `CML` and then call `HandleCLubMember(CML)`. I want these in-place edits to pass `true` so the method can tell an edit-driven refresh apart from a fresh load. That probably keeps the current tab and filter instead of resetting them. I need to confirm that `HandleCLubMember` takes that second boolean and what it does with it. A test should check three things: entering the agent view closes only the agent filter, toggling shows the agent sprites, and deleting a member or changing its type keeps the active filter.